The USB2CAN HID channel class is hard to read and keep in line with the rest of the library. Its methods return raw integers such as 251658247 instead of the named error codes callers compare against. The firmware limit of 104 is duplicated as a literal. Parameters carry meaningless names like o, @as and ba, which also show up in IntelliSense for anyone calling GetDeviceId, Open or SendFrames. Please make this class readable and consistent with the shared error codes and firmware constant. Every return value and all runtime behaviour must stay exactly as it is today.

Right now every failure path in this channel class returns or raises a bare integer. GetDeviceId returns 251658243 when no device ID reply has arrived. Open returns 251658250 if already open, 251658247 for a bad handle, a changed device ID or a failed bit-rate write, and 251658249 for firmware below 104. Close returns 251658251. SendFrames and the report writer return 251658253. GetFirmwareVersion returns 251658252, and the heartbeat reset returns 251658254. The read-completion path raises 251658272. The firmware check even carries a comment pointing at CAN_MIN_SUPPORTED_FIRMWARE_VERSION in Usb2Can instead of using it. Nobody reading the code can tell what these numbers mean without looking them up.

The fix is to import the CanCSharp.Usb2CanCSharp namespace and use its ErrorCode members and Usb2Can.CAN_MIN_SUPPORTED_FIRMWARE_VERSION directly. I could instead define private constants in this class. That would recreate the duplication the firmware comment already complains about, and the values could drift from the library's public codes. Referencing the shared definitions is the only way both sides stay in sync. Before I swap anything, I need to confirm that each ErrorCode member I pick has exactly the value of the literal it replaces. That means ERROR_NOT_SUPPORTED, the OPENDEVICE_* codes, CLOSEDEVICE_ERROR_CLOSING_DEVICE, SENDCANFRAMES_ERROR_SENDING_FRAMES, GETDEVICEVERSION_ERROR_READING_DEVICE_VERSION, ERROR_RESETING_DEVICE and ONERROR_DEVICE_NOT_CONNECTED. I also need to check that the firmware constant is 104 and is comparable with a uint. A mismatch would silently change what callers see.

Alongside that, I'm renaming parameters whose names are unclear. GetDeviceId's o becomes id. Open's o, @as and ba become baudrate, onReceiveCallback and onErrorCallback. OnReadCompleted's o becomes result, SendFrames' o becomes frames, GetFirmwareVersion's o becomes version and GetSerialNumber's o becomes serialNumber. The P/Invoke declarations for CreateFile, CloseHandle, HidP_GetCaps, HidD_GetPreparsedData and HidD_SetNumInputBuffers get names matching what the arguments are. Marshalling depends only on position and attributes, so the renames don't affect the native calls. I'll also fold the single-use flag, flag2 through flag6 locals in Open into their if conditions. The write helper's redundant result local goes too, and it simply returns 0.

Renaming public parameters has one real risk. Any caller using named arguments, for example Open(o: ...), stops compiling. An interface or base declaration with different names would also produce warnings or confusing signatures. I need to search the solution for named-argument calls into these methods and check the interface they implement, if any. The one local I can't simply call result is inside OnReadCompleted, because the parameter now uses that name. There is no such local there, so no clash, but I'll keep an eye out while editing.

Control flow must stay identical. In Open, the early returns after Close() on a changed device ID, and the return inside the catch around the bit-rate write, keep their order. The callbacks are still assigned before the first read. SendFrames packing and the 0xFF end marker aren't touched beyond the parameter name. GetSerialNumber still returns an empty string and 0.

For tests, I want GetDeviceId and GetFirmwareVersion on a fresh channel to return the named codes, with the out value set to 0. Open on an invalid handle should return OPENDEVICE_ERROR_OPENING_DEVICE. Open with a firmware version one below the minimum should be refused, and at the minimum it should get past that check. A second Open should return OPENDEVICE_DEVICE_ALREADY_OPEN. Each test should also assert the numeric value equals the old literal, so a later edit to ErrorCode can't quietly change the wire contract.